Every caller of the text-input pop-up has to pass a "can cancel" flag, even though most just want the plain, non-cancellable box. That makes call sites noisy. The flag should be optional: leaving it out gives a box that cannot be cancelled, and existing calls keep working.

PopUpTextInput takes text, defaultName, sim, width, button and buttonAction, then canCancel as a required bool. The trailing clickOutside and afterCurrentRootsClose parameters already have defaults. Because canCancel sits between the required parameters and those defaulted ones and has no default itself, a caller that only wants a simple prompt still has to spell it out. A caller that wants to set afterCurrentRootsClose also has to give canCancel, since canCancel has no default.

I'll give canCancel a default of false, matching the "not cancellable" case. This is less code than adding an overload without the flag, and it fits how the method already handles its trailing options. Calls that pass canCancel by position still compile and behave the same. C# keeps optional parameters after required ones, and buttonAction stays required before it, so the order holds. A test should check that a call leaving out canCancel builds a box that cannot be cancelled, and that passing true still makes it cancellable.